The gateway's environment settings are lost between runs. Every start builds a fresh environment object with its defaults, and nothing keeps what the user changed when the main window closes. Settings should survive a restart: they should be saved when the main form closes and restored at startup. Separately, the main form's status strip should not size itself automatically.

At startup the main form assigns a new piEnvironment to piEnvironment.environment and then calls piFiles.init(). Nothing loads stored values into that object, and the form has no FormClosed handler, so edits made in the Properties screen vanish on exit. I plan to call Load on the environment just after piFiles.init(), because that call probably sets up the paths the stored file lives under. Load also has to come before createDataFolders and the gateway form are built, so they see the restored values. On the other end I will add a frmMain_FormClosed handler that calls Save, wired up in InitializeComponent next to the Load handler. FormClosed fires once, when the form is really gone. FormClosing can still be cancelled, so I prefer FormClosed. I still need to check how Load behaves when no saved file exists yet; on a first run it should keep the defaults.

While I'm in InitializeComponent I will set ssMain.AutoSize to false, so the status strip keeps the size the designer gives it. A test should pin down that a value changed in the environment, then saved and loaded again, comes back unchanged. It should also pin down that loading with no saved file leaves the defaults in place.